Looking up the galactic chunk for a position with a negative x or z lands in the wrong chunk. The chunk it returns sits one chunk too far toward zero, so a western or southern point can fall outside the chunk that should hold it. Every position, on either side of the origin, should map to the chunk whose area really contains it.

Right now the chunk lookup in Galaxy rounds each coordinate by taking its absolute value, removing the remainder modulo GalacticChunk.UnitsPerChunk, and putting the sign back. For negative coordinates that truncates toward zero rather than flooring. So roundedX ends up greater than galacticPos.x whenever the value is not an exact multiple. The chunk index then comes out one higher than it should, and the point lies below that chunk's origin. The fix I want is to step roundedX and roundedZ down by one chunk whenever the position is still less than the rounded value. That turns the truncation into a floor. Exact multiples and positive values are left as they are. I prefer this to rewriting the expression as a floor division, because it keeps the existing sign handling intact and is easy to check.

The test should pin the invariant directly. I plan to mirror the test's start position to negative x and z, ask for its chunk, and assert that the offset from PosInGalaxy lies in the range from 0 to UnitsPerChunk minus 1 on both axes. I'll also assert that GetStarSystem at a sector's first star position returns that same system.